Serial and radio device discovery on Windows leaks registry key handles. Each scan opens the FTDI bus keys, USB enumeration keys and the user's RadioLinkLayerSettings key and never releases them. The Bluetooth lookup does the same with its WMI searcher and result collection. Discovery runs repeatedly, so these handles build up over the life of the process. Every key and query object should be released once it has been read, and the discovered devices must stay exactly as they are now.

Right now each discovery path calls OpenSubKey and keeps the returned RegistryKey only long enough to read values, then lets it go. In the FTDI loop, the per-device subKey is never closed and its "0000" instance key is passed to CreateDevice inline, so nothing ever closes them. ftdiBus and rkDevices stay open after the loop. The USB path opens key under regPathUsb, and the T10 lookup opens the RadioLinkLayerSettings key. Both rely on finalization to clean up. DiscoverAllFriendlyNamesSubKey opens a subKey for every child it walks. The handles are released only whenever the GC finalizes them.

I want each close to sit right after the key's last read. For the FTDI instance, I first bind the "0000" key to a local so I can close it, with a null check, once CreateDevice returns. After that I close subKey, and ftdiBus and rkDevices after the loop. In the T10 lookup I close key as soon as the string is read, before parsing, because the parse never touches the key again. The fall-through path closes it with key?.Close() since key may be null there. Inside the iterator, subKey is closed after its values are yielded. The caller's AddRange enumerates fully, so that close is reached. The unconditional key.Close() in the USB path and rkDevices.Close() in the FTDI path assume those keys are non-null, and that still needs a look.

In the Bluetooth code the same applies to the WMI searcher and its results collection: I keep the collection in a local and dispose both after the loop. A test should run discovery many times in a row and check that it returns the same devices every time, and that the T10 port number still parses correctly after the key is closed early.